The byte-encoding (format 0) character map subtable no longer fits the reworked subtable base class or the new horizontal-metrics glyph source, so it does not build. It should keep reading its 256-entry glyph index table, report itself as read, and produce a glyph map with each mapped character's advance and left side bearing, with a zero-width glyph still chosen as the default glyph.

Today ByteCharacterMap overrides Load and BuildGlyphMap, reaches its owner through GetParentTable, reads Advance and LeftBearing from GlyphInfo, and treats Width on GlyphMetrics2 as a property. The new CharMapBase instead exposes a virtual ReadTable that marks the subtable as loaded, a virtual BuildCharMap, and GetCharacterMapTable for the owner. GlyphInfo now exposes AdvanceWidth and LeftSideBearing, and the engineer treats Width as a method call. So the fix is mostly aligning names. Calling base.ReadTable at the end still matters, since the base's loaded flag is what the shared code, such as Save's fallback, checks.

I keep an override of BuildCharMap rather than relying on the base version. The base probes all 65536 code units and never sets a default glyph. This format only covers 0 to 255, and it must still call SetDefaultGlyph when a mapped glyph has zero width. The cast of the owner to CharacterMapTable for HasSymbolSubtable stays as it is. A test should read a format 0 subtable, meaning two 16-bit fields followed by 256 index bytes, and check three things: characters with index 0 are left out, metrics come from GlyphSource.GetGlyph, and a zero-width glyph becomes the default.